The tests for a new game only check that the title and the first morning's report run in the prebuilt initial world. No test yet shows that the rest of a freshly copied world works. That covers the league board naming its entrants, the council screen showing a chairman and deputies, the new player's inn room loading with a kitchen that opens cooking, and the map marker sitting where the area table places the player's area. Without such checks, a badly made initial world could ship without anyone noticing. We want coverage of these screens in a new game.

The new-game test class today starts a life and reads the morning report, and nothing more. The world a new game copies is built ahead of time at the year's start. That build sets ranks, jobs, homes, the league, the tournaments and a council, but nothing checks that those pieces reach the screens. I want a few facts that begin from LifeTests.NewLife("Alan", "Brook"), open the real panels through AbstractRoot, and assert what the player would see.

For the league, I add a LeaguePanel and require at least one "cell_" LeagueCell whose two fighter labels both differ from SystemText.None's text. That means some match day has real entrants on both sides. For the council, I compare ParliamentaryPanel.LeaderNameLabel with the leader's AutoNameLong and require a non-empty Members list. The build step probably needs the morning's list of the living cleaned up before the daily initialisation, so that the children born there are counted. Kids old enough should also no longer be made students directly, since the school enrols at day 0. Those belong to the world-building program, not to this file.

The inn room test pins the player's HomeArea to AreaData.TravelerHomes. The test has no real scene assets, so I hook SceneManager.sceneBuilder to create an AreaController, a "Field"-tagged object and a "Kitchen"-tagged "kitchen" object whenever WorldData.IsSceneAreaOrDungeon accepts the name. I could instead stub the zone check, but that would skip the real Zone path. After ChangeCurrentArea I wait with GameFixture.Until for inArea. I then assert that IsCanZoneAction holds on the kitchen zone and that ZoneAction opens an ItemFusionListPanel, which I close. The risk is that the kitchen's Zone component is only attached if the scene setup adds it from the tag. If the lookup returns null, that is where to look.

For the map, I expect the PlayerMarker's local position at (0, -200), which is the port's row. It is a hard number, so the test pins exactly the area table's placement. Each test closes the panels it opens so later tests start clean. Other tests are moving to NewLife as well: the migrant import now goes through the password panels, and the house purchase converts the player from traveller to resident first. They should keep passing once the initial world is built this way.